In the exclusive branch, the zero-rate taxable amount (gAmt0) counts any row whose VAT rate is 0, even when that row carries an SGST, CGST or IGST rate. GST-taxed rows therefore get reported as zero-rated, and the zero slab comes out too high. Only rows with no VAT and no GST rate should be counted.

Today gAmt0 sums amount minus the three discounts over rows where ColVatPer is 0. The GST fallback that follows only runs when that sum is exactly 0. In a GST-era bill the VAT column is typically 0 on every row, so the first query matches all rows. That includes rows taxed at a GST rate, and the sum is usually nonzero, which blocks the fallback. The zero slab then holds the whole taxable value. The fix is to require all four rates to be zero in the VAT-based query: ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer.

I keep the existing precedence and the exact-zero fallback rather than restructuring. The fallback query, which filters on the three GST rates alone, stays as it is. The comments in a sibling file also require the inclusive and exclusive branches to use the same row filters and precedence. The sibling files have the same VAT-only filter and get the same tightening, and the inclusive branch here probably needs a look as well.

The comparisons are still exact double equality. A test should give one row with VAT 0 and GST 18, and one row with every rate 0. Only the second row's base should land in gAmt0, for example 1000 − (50 + 20 + 10) = 920.